This utility class has picked up clutter that makes it harder to read and maintain. It imports a namespace it no longer uses. It refers to the path helper through a lower-case alias instead of its real name. It keeps a static string field that nothing reads, and the Init documentation still lists that field. The two Unix-time conversion helpers also parse the text "1970-01-01" into a date on every call. I want this cleaned up with no change in behaviour, and with one shared definition of the epoch.

The class reaches the XML path helpers through `cPath`, an alias for `calrivio.CPath`. The class is already inside the `calrivio` namespace, so the alias adds nothing. Its lower-case name also looks like a local variable, which hurts readability. I'll drop the alias and call `CPath.GetXmlFile` and `CPath.GetXmlFileByPath` directly. The comment in `GetXmlReaderByPath` that names the resolver needs the same rename. `System.Reflection` appears to be unused, so that import can go as well. I'll confirm the build still succeeds without it.

`gStrInt` is declared next to `gSbInt` and `gSbString`. It probably has no readers left, and the compiler will confirm that once the field is gone. The summary on `Init` still says `Init` sets up `gStrInt`. I'll rewrite it so it mentions only the two StringBuilders. It should still say that `StringToNumber` and `StringToString` depend on `Init`, and that `Init` resets the origin `GetTickCount` measures from.

`GetCurUtcTimeSec` and `ConvertCurZoneTimeToUtcTimeSec` both subtract `DateTime.Parse("1970-01-01")`. That parses a string on every call, and the result can depend on the current culture. `CDateTime` is already the source of `nServerTimeZone`, and it probably already exposes `DateTime1970`. Using that one value keeps the epoch in a single place. This is better than adding another private constant here, or leaving the parse in place. Before I switch over, I need to check that `DateTime1970` is exactly midnight on 1 January 1970. Its `Kind` doesn't matter, because subtracting two `DateTime` values ignores `Kind`. A different time of day, though, would shift every result.

The arithmetic otherwise stays the same: the UTC offset is added in `GetCurUtcTimeSec` and the offset in seconds is subtracted in `ConvertCurZoneTimeToUtcTimeSec`. A test should fix a known `CurZoneTime` with a known `nServerTimeZone` and assert the exact `uint` seconds value. It should also check that `GetCurUtcTimeSec` stays within a second of a value computed independently. Finally, the path-based XML loaders need a quick check to confirm they still resolve files once the alias is gone.